The About dialog's constructor has two small pieces of noise. It calls ToString on Application.ProductVersion, which is already a string. It also fetches an AssemblyName that is never used. Both should go so the code reads cleanly and stops drawing unused-variable warnings. The dialog should look exactly the same as before.

The FormAbout constructor fills its labels from Application properties. Application.ProductVersion is already a string, so calling ToString on it before handing it to string.Format with the "Version" resource pattern adds nothing. A little later the constructor gets the entry assembly and stores assembly.GetName() in assemblyName. Nothing in the lines I'm touching reads that local, and I still need to check the rest of the method to be sure. The copyright loop only uses assembly itself, through GetCustomAttributes. So the plan is to pass ProductVersion straight through and delete the assemblyName line.

I keep the assembly local because the attribute lookup needs it. Neither edit changes what the user sees: the formatted version text is the same string, and GetName has no side effect the dialog depends on. I don't think a new test is needed. At most, a check that labelVersion.Text still matches the formatted version would confirm the behaviour is unchanged.